Icons such as minus.jpg, ok.jpg and txt.jpg come from the Resources folder next to the program. Their paths are built with backslashes, so they cannot be found where the path separator is a forward slash. Grids and menus then throw or stop filling. Icon loading should work on every platform the app runs on.

Everywhere a grid row gets a delete icon, the code builds the path as Application.StartupPath & "\Resources\minus.jpg". In the Udrul_Admin WishPlan and non-WishPlan branches, in NyFunktion, FunktionWIZ, LogViewAdmin, Vedhaft_filer and Nyheder, Image.FromFile receives that path. AdminPanel and the login department menu do the same with txt.jpg and ok.jpg. The backslashes are the only problem. On a forward-slash platform they are not separators, so FromFile throws. In the login loop, that exception ends the loop and the remaining departments are never added.

Path.Combine would be the tidier fix, but it means restructuring every call. Forward slashes are also accepted on Windows, so I will swap the separators in the literals and keep the concatenation, including LogViewAdmin's split "\Resources\" & "minus.jpg" form. Other paths built with backslashes, such as the Nornetix\HOStemp upload path in Nyheder, are outside this task and stay as they are. A test should load each icon through the new path on both kinds of platform, and should confirm that every department ends up in the login menu.